Clean up the diary page's code-behind. It has redundant noise: a needless conversion when copying loaded diary contents into the models, and a date variable in the value converter that is declared and assigned separately. The code should read plainly, and behaviour should stay the same.

When the diary contents are loaded, the loop passes each `contents[i]` through `Convert.ToString` before assigning it to `diaryModels[rtfIndex[i]].DiaryContent`. The elements are probably already strings, so the call only adds clutter. It is also easy to misread, because the date converter class in the same file defines its own `Convert` method. I'll assign the element directly and let the compiler confirm the types match. In the converter, `date` is declared on one line and assigned on the next. Declaring it where it is parsed with `ParseExact` and the "yyMMdd" format is tidier and changes nothing.

There is one edge case. `Convert.ToString` returns a null string unchanged, so direct assignment keeps the same null. I still need to check whether an element of `contents` can be null and whether the diary view handles a null `DiaryContent`. A test should load a page of diaries and check that each model's content equals the matching entry. It should also check that an int such as a yyMMdd value still formats as "yy/MM/dd  ddd". The same kind of tidy-up is happening in the related helper and page files.